The filter in InputQueue that skips incoming files matches on the file's extension, but the field behind it is named as though it held whole file names. The name misleads anyone adding entries or reading the check. It should be named for what it actually holds, with behaviour left unchanged.

InputQueue keeps a SortedDictionary<string, bool> called ignoredNames. When a file comes in, the code lowercases file.Name, takes PathUtils.GetExtension of that lowercased name, and returns early if the dictionary contains the result. So the keys are extensions, or suffixes, as the nearby comment says. They are not file names. The field's name hints otherwise, which invites someone to add "thumbs.db" as a key and wonder why it never matches. Renaming it to excludedExtensions makes the lookup read correctly. I prefer that to reworking the check to also match whole names, which would change behaviour.

The lowercase requirement on keys stays as it is, and the comment about it still holds. I still need to update the constructor or initializer that fills the dictionary, and any other references elsewhere. There is no behavioural change, so existing tests of the skip logic should pass untouched. A test that a listed extension is skipped regardless of its case would cover the rename.